The test for CompanyForExchange in book-type mode 14 checks only the company codes and book-type descriptions. It never checks which firm's company names come back. If another firm defines the same company code, we need proof that the query still returns this firm's names and does not duplicate rows.

Right now the test opens a session seeded only with mcScrips. It asks for NSE, book type "TT", mode 14, ordered by E.COMPANYCODE, and asserts two rows, INFY and TCS, each with "Trade for trade" as BOOKTYPEDESCRIPTION. With one firm in the data, a join to COMPANYMASTER that ignores FIRMNUMBER would pass unnoticed. It could return the wrong firm's name, or duplicate rows when two firms share a code.

I will append a COMPANYMASTER row for firm '002' with code INFY and a different name to the seed script, and leave the query call unchanged. The existing code assertion then pins that INFY is not duplicated. A new assertion on COMPANYNAME should expect "Infosys" and "Tata Consultancy", which are probably mcScrips' values for the default firm. I need to confirm those names in the seed data. If the query joins without the firm filter, this test should fail, and the query would then need fixing.